The skill-aiming code in BattleUISkillCtrl is hard to follow because its local variables carry generic names like array, vector, num and flag. It is not obvious which value is the raycast hit list, which is the signed rotation angle, or which boolean decides whether the target point is on the road. The code that draws skill circles has the same problem. I want these spots to read clearly so the aiming, rotation and circle-type logic can be reviewed and changed safely. Gameplay behaviour must stay exactly as it is now.

Today the pointer check casts a ray from UICamera.mainCamera through the mouse position and loops over an array of RaycastHit until a collider carrying BattleUISkillCtrl is found. GetCurrySkillDirection copies Input.mousePosition into a local and subtracts rotateCenter. RoatSkill takes the unsigned angle between straight up and that direction, uses the z of their cross product to give it a sign, negates it, and feeds it to Quaternion.Euler as the z rotation of heroSkillDirObj. The touch handler asks PathfindingCenter whether the clicked ground point is in the road area and uses that to pick an ECircleType. Nothing is broken. The names just hide what each value means.

I'll rename by meaning: hits for the raycast results, angle and cross for the rotation math, and isOnRoad for the road test. GetCurrySkillDirection can return the subtraction directly, because the local only copied the mouse position. I'm keeping this a pure rename. I could fold the two sign multiplications into one, or flip the cross.z comparison, but that would mix a logic change into a readability change. The `<= 0f` boundary and the later negation are easy to get wrong, so I'll leave them as they are. The existing comments already explain them.

The edge cases to keep are the zero case, where cross.z of exactly zero still takes the positive branch before the negation, and the branch order in the circle selection, where isHealSkill is checked before the road test. Renaming cannot change either, but I'll check I don't reorder anything. In DrawCircle, the locals named gameObject shadow the inherited-looking name. I'll rename them to circle and prefab, and component to circleRenderer, in the same spirit. The skillCircleId increment on activation stays untouched.

Since behaviour should be identical, a test should pin down outputs rather than structure. Pointer-over detection should still find a BattleUISkillCtrl collider. The rotation should come out the same for mouse positions left and right of rotateCenter, and straight above it. Heal skills should get HealRange, and damage skills should get SkillPointCircle on the road and the other type off it.